In the miter calculation, the variable holding the cross product of the two beams' outward directions is called `bisector`, yet it is the corner's axis and not a bisector. The name misleads anyone reading or changing the forced-angle rotation. Rename it so the code says what the value is, with no change in behaviour.

The code takes the cross product of `aAway` and `bAway`. The comment above it already says this vector is perpendicular to both beams and is the axis of the corner, and that its length is the sine of the angle between them. It then checks whether that length is below 0.01 and throws for beams that run along one line. In the `ForceAngle` branch, the normalized value is the axis that `Rotate` swings `aAway` about. A bisector would lie in the plane of the two beams, so the name `bisector` contradicts both the comment and how the value is used. I'm renaming it to `cornerAxis` to match the comment's wording.

The other uses before the else branch are the length check and the `Rotate` call, and the rename has to cover both. I'll check whether the else branch mentions `bisector` further down, since a real bisector could be built there and a leftover name would clash. Nothing numeric changes: the threshold, the sign of the angle and the exception message all stay as they are. Existing miter tests should pass untouched.